When a contract system is generated, its overall node list does not match the one rebuilt when the system is loaded. Nodes added for the contract come out in a different order, and helper nodes may be missing entirely. The node list of a freshly generated system should have the same contents and order as after a save and load, so that anything indexing nodes behaves the same.

Right now generation fills nodeList as each area is generated, by appending area.NodeList. Later, while placing contract targets, it calls area.AddNode on the area SPU when no suitable I/O node or target node exists, and appends only the returned node to nodeList. Those nodes land at the end of the system list instead of after their own area's nodes. The comment about junctions suggests AddNode can also put junction nodes into the area. If so, those never reach nodeList at all. Load, by contrast, probably rebuilds the list area by area, so the two paths disagree.

Patching each AddNode call site to insert in the right place would be fragile. I would rather drop all the incremental appends and fill nodeList once, area by area from AreaList, after the contract switch and before ICE generation. ICE placement then sees the complete list. A test should check that, after generation, the system node list equals the concatenation of every area's NodeList in order, including contract-added I/O nodes and junctions. It should also check that this order survives a save and load.